The versus menu setup has confusing leftovers. The knockout branch assigns enemyIndex to itself, player1Character is written back with the value just read from it, and a comment points at "line 213", which goes stale whenever the file changes. This is a cleanup. Behaviour should stay the same, and the code should say plainly what it does so nobody mistakes these lines for real logic.

In the versus menu setup, the KnockoutMode branch does `enemyIndex = enemyIndex`, which changes nothing. Its only purpose is to show that knockout keeps the enemy already chosen. Further down, `myInfo` is read from `UFE.config.player1Character` and then immediately assigned back to it, which is another no-op. Earlier, just before both character slots are cleared, a comment warns that player1Character must be set again "before line 213". Line numbers drift, so that reference is unreliable. In practice the requirement is that `selectMyPlayer` repopulates the slot before `myInfo.lifePoints` is used for the health bar.

I am swapping the self-assignment for a comment so the empty knockout branch still states its intent. I am not dropping the branch, because then it would fall into the else that sets enemyIndex to 1. I am deleting the redundant write-back and rewording the comment to refer to where life is set below. None of this changes behaviour, so there is nothing new to test. A quick check that knockout keeps its enemy and that the health bar still fills from `lifePoints` is enough.